The chart handler produces wrong or missing series output in several cases. The period loop can run past the finish date, and with quarterly grouping it can stall on one quarter until a date overflow stops it. Group filters match nothing because the whole "label:group" text is used as the group name. The "all" participation choice never yields "scnull". A user list made only of empty entries throws. With the "all" range, empty slots do not start at the earliest data year. Charts should cover exactly the requested range and filter correctly.

The main loop that emits per-period JSON runs while startDate <= finishDate or seriesCount < SeriesDates.Count. Each grouping branch bumps seriesCount only when a key matches. If a period never produces a matching key, the loop keeps stepping past finishDate and only ends when a date overflow is caught. The quarterly branch is worse. It advances quarter and rolls the year only inside the matched-key block, and then resets startDate to GetStartOfQuarter(startDate.Year, quarter). A quarter with no key therefore computes the same start again. Because seriesCount is still short, the loop never ends on its own. tempend is also set to the start of the quarter, not its end, so the quarter's window is wrong.

The fix I want is to make finishDate the only bound: loop while startDate <= finishDate and drop seriesCount entirely, including every increment in the day, hour, week, month, quarter and year branches. Keying the loop on entry counts is what causes the overrun. Each period should be visited once whether or not it has data, and a catch should not be what stops the loop. For quarters, I move the quarter++ and the Q4-to-next-year rollover out of the matched-key block so every iteration advances. I make tempend GetStartOfQuarter(...).AddMonths(3) so it marks the end of the quarter. I keep the existing Month + 1 quarter lookup, because the keys have to agree with CreateJSONObjects, and changing one side alone would break matching. The fullspread comment about skipped slots being "still counted" loses its meaning, so it becomes just "skipped".

Group expansion appears twice in this file, with the same code each time. It splits the group on ':' and passes split[0] as Label_Name but the whole string as Group_name, so "K2:Sales" searches for a group called "K2:Sales". I'll pass the text after the first colon when there is one, taken with Substring rather than split[1], so that group names that themselves contain colons stay intact. With no colon, the whole string is used as before. Both copies need the same edit.

In buildStringUsersSingle the "all" participation check compares against "all". The doc comment will record the assumption that the "all" choice arrives empty, so the check becomes participateAll == string.Empty. That assumption about the callers still needs a look before I rely on it. The same method ends with Substring(0, output.Length - 1), which throws when output is empty, for example for ";". I'll guard it and return an empty string instead.

For the "all" date token, the two record-reading paths decide whether to lower minDate by comparing dateRange.StartDate.Year to the record's year. That compares against the token's start, not the earliest year seen, so minDate does not track the first data point as the surrounding comment intends. Comparing minDate.Year keeps the earliest year. The first record still resets it because numrecords == 0.

Tests should check the following. Each grouping stops at finishDate with no extra periods. Quarterly grouping with gaps, including a Q4 to Q1 rollover, emits each quarter once. A "label:group" filter queries the right group name, including when the group name has a colon in it. A plain group string is still queried as before. An empty participateAll with "(All)" or null gives "scnull". A ";"-only user list returns an empty string instead of throwing. With the "all" token, records that arrive out of year order end with minDate at January 1 of the earliest year.